The ARES motor commands convert units incorrectly. A step shear rate given in RPM is divided by the strain constant rather than converted to rad/s. A displacement in radians is also divided by the strain constant instead of being used as is. Both send wrong magnitudes to the instrument. Each unit should map to the correct value in internal units.

Today MotorStepShearRate handles Hz correctly by multiplying by 2π, but for RPM it divides by StrainConstant, which treats an angular velocity as if it were a strain rate. RPM is a rotational speed, so the right conversion is to multiply by 2π/60. Then 60 RPM gives the same 2π rad/s as 1 Hz. The comment above that branch also needs to describe the new conversion. In the displacement conversion, Radians is divided by StrainConstant even though radians are already the internal unit. Unitless currently falls through to the default branch. A unitless strain is the quantity that actually needs dividing by StrainConstant, so I move that division to Unitless and let Radians pass through unchanged. Percent stays at 0.01·x / StrainConstant, which matches the Unitless path scaled by 0.01.

The G3 proxy has a similar mix-up in getDisplacement, with percent missing its 0.01 scale and radians scaled by 0.01 and divided by the strain constant, so I fix it in the same pass to keep the two instruments consistent. Tests should pin down that 60 RPM gives 2π rad/s and 1 Hz gives 2π. They should also check that radians come back unchanged, that unitless x gives x / StrainConstant, and that 10 % gives one hundredth of the unitless result for 10.